Customers heading for the shop keep walking in even when the shop is closed or its entrance is shut. They always spawn at one end of the street and route to the entrance. When the shop is not open, or the entrance is closed, they should walk past along the street to the other end instead.

ScriptSearchOutsideEntrance puts the customer at the first point of a random entry in map.homes_. It then starts a route to map.entrance_ and inserts SCR_MOVE_ROUTE. If no route exists, the customer heads home. Nothing checks apdat_.openShop_ or the entrance chip's state, so customers still walk into a closed shop. The cleanest fix is to decide right after placement. I keep the chosen side index and check whether the shop is closed or map.entrance_.state_ equals 3, which I treat as the shut entrance. In that case I clear the script and route to map.homes_[1 - side].points_[0] with SCR_MOVE_ROUTE at walk speed, then return.

Using 1 - side assumes homes_ has exactly two ends. That probably holds for a street, but I should confirm it. If the route fails, the script stays empty, and I still need to check what happens to the customer then. A test should pin three cases: a closed shop sends the customer to the opposite end, state 3 does the same, and an open shop still routes to the entrance.